When a request to the example host arrives without a Host header, asking for the local port fails. The error ends up reported by whatever called for it, and the page does not serve. The request should still be handled, falling back to the local address's default port.

GetLocalPort builds a Uri from "http://" plus whatever GetKnownRequestHeader(HeaderHost) returns, then reads its Port. That header lookup goes through GetUnknownRequestHeader, which probably returns null when the header is missing. The string then becomes just "http://", and the Uri constructor throws. A missing Host is plausible for hand-built or HTTP/1.0-style requests. When the request has no Host, I substitute "127.0.0.1", which matches what GetServerName and GetRemoteAddress already report. With no port in it, Port comes out as 80, the http default. I prefer this to catching the exception, because it keeps the parse path single and still honours an explicit host:port.

This ties into the related work on web part errors. The part chrome now also guards CreateChildControls. Its error message no longer assumes TargetSite is set, so failures that have no target site can be reported too. A test should send a request without Host and expect port 80. It should also send "127.0.0.1:8080" as Host and expect 8080.